Many small accessors and helpers in FrameAdapter follow the same pattern. They compute a value, store it in a throwaway local such as result, size, tempObject or text, and then return that local on the next line. This doubles the size of dozens of trivial methods and makes the class harder to scan, and the same pattern appears in MeshAdapter and several UI classes. Please make these methods return their expressions directly. Every method must keep exactly the same behavior, evaluation and observable results, so callers see no difference.

FrameAdapter has a long run of getters and thin wrappers that all share one shape: they assign an expression to a local and then return that local. This covers countChildren, countVisualFrames, countVisualMeshes, getChild, getColor, getID, getLinePattern, getPenWidth, getPenWidthMM, getVisualMeshes, the is*OverrideOn family, the newDecalMesh overloads, the new*Mesh factories, planeToScreen, planeToWorld, ToString, MemberwiseClone and a few others. The locals carry no meaning and are never read again, so each is pure noise. The fix is to return the expression in place. Sibling files such as MeshAdapter and the UI panel classes get the same treatment, so the cleanup stays consistent across the codebase.

My main concern is preserving evaluation order and side effects, which means checking each case rather than editing mechanically. In the MemberwiseClone overrides, ObjectImpl.clone(this) is a separate statement ahead of the base call, and it has to stay where it is; only the temporary after it goes. In the mesh factories the if block calls addVisualMesh and invalidate before the return. Returning mesh after that block keeps the order intact, so those statements stay untouched. getText in this class is the only place where the string being built is long, and folding it into the return changes nothing about the concatenation or the null checks on source and getLinePattern().

I considered going further. The ternaries of the form condition ? true : false in isColorOverrideOn and isOverrideSet could collapse to the bare comparison, and planeToWorld holds a redundant _this alias. I'm leaving those alone here. The goal is a narrowly scoped, obviously behavior-neutral cleanup that removes only the temporary-then-return pattern, and widening it makes review harder. The existing comments explaining semantics also stay, such as the shallow copy in getVisualMeshes, the pen width defaulting to 1 pixel, and the root frame skipping placement. They describe behavior, not the locals.

There are a few edge cases to keep straight. getChild still casts childFrames.at(index) and will still throw if childFrames is null, just as before. getVisualMeshes still returns null when visualMeshes is null and a MemberwiseClone copy otherwise. GetHashCode still returns handle, and getID still asks dxContext.getAppData(handle) rather than reading the ID field; that difference from getText's use of ID predates this work and is not something I'm changing. The nested predicate class's execute still delegates to first.Equals(second), and RootFrame.newChild still constructs the child without invalidating.

Apart from the sibling classes, nothing else needs to change. Signatures, virtual and override modifiers, and attributes like JavaFlags stay exactly as they are, so overriding subclasses and callers are unaffected. I should still check that no conditional compilation or debugger-oriented code relied on those locals existing, though that is unlikely for names like tempObject.

Since the behavior is meant to be identical, the tests should pin down current results rather than new ones. For a frame with and without the line pattern override, getLinePattern should return the pattern or null respectively. getPenWidth should return 1 without its override, and getPenWidthMM should return 0.0 without its override. The count methods should return 0 for null collections. getVisualMeshes should return a distinct copy that compares equal in content. Each new*Mesh factory should still register the mesh and invalidate the frame. ToString should produce the same "Frame (...)<ID>:" text as before.